SystemControl.GetExeClass is meant to return one program entry for each WatchProcess element in a product's service info XML. Today, the number of entries it builds depends on how many WatchServices elements the file has. A product with one watched service and two watched processes, for example, ends up with the wrong list. A file with fewer WatchProcess than WatchServices entries returns null. The list should follow the WatchProcess entries exactly, however many services are listed. This matters because the manager should show and handle every watched program. It also needs a regression test.

GetExeClass deserializes the product's XML into a ServiceManagerInfoXml and reads the installed path from the registry. It then loops with an index over infoXML.WatchServices.Length, but it builds each CommonExe from infoXML.WatchProcess[i]. The comment above the loop already says the two arrays must be the same length, and that a shorter WatchProcess throws and the method returns null. If WatchProcess is longer, the extra programs are quietly dropped. The lists are unrelated, so their lengths have no reason to match.

The fix is to bound the loop by WatchProcess.Length, which is the array it actually reads from. Once that is done the stale comment goes too. I considered keeping the loop and guarding the index, but that would still tie the result to the service count for no reason. I will not touch the WatchServices handling in other places. An empty WatchProcess array should now give an empty list. A missing element, where the array might come back null, is worth a quick look at how the serializer behaves, but that is outside this fix.

The test needs a case where the counts differ: one WatchServices and two WatchProcess entries. It should assert that the display names come back as Config and Viewer, in that order. GetExeClass reads ServiceXMLPath and InstalledPath from a key under HKLM\SOFTWARE\Fensafen\Velnelor\TSM-2100\ServiceManager\<name>, so the test has to write that key. Under Mono, HKLM is a file store that every program on the machine shares, and I don't want the test writing there. Instead I will point Microsoft.Win32.KeyHandler's static machine_store at a temp directory using reflection, and clear its key_to_handler and dir_to_handler caches. In a finally block I restore the original store and delete the temp directory.

This depends on Mono internals by name, so the test probably won't run on .NET Framework as written. I accept that for now because the project's tests appear to run on Mono.